The helper that walks an object graph to subscribe to change notifications has a problem with cyclic references. When a parent holds a child and the child points back to the parent, or when a collection contains an object that refers to the collection, the same objects are visited again and again along each path until the recursion limit stops it. That repeats work, and it can repeat subscriptions too. Each object reachable in the graph should be handled once per walk while all reachable objects are still covered, and deep graphs without cycles should behave exactly as they do today.

Right now `Enumerate` calls `func` on the object, walks the items if the object is an `IEnumerable` until one item's walk returns false, and walks every property when `func` returns true. The only guards are a self-reference check (`item != obj`, `value != obj`) and the recursion depth limit, which counts depth along a single path. A cycle longer than one hop, such as A→B→A, keeps getting re-entered until that limit is reached. `Subscribe` then runs again on objects it has already handled, which probably leads to duplicate handlers or at least a large amount of redundant work.

I'll keep the protected signature the same for callers. It will forward to a private overload that takes a visited map and carries it through the item and property recursion. The map must compare by reference identity, through `ReferenceEquals` and `RuntimeHelpers.GetHashCode`, because model types may override `Equals`, and two value-equal but distinct objects both need subscribing. I'll store the depth of each visit and not just a set of seen objects. The depth limit cuts a walk off at a given depth, so if an object is first reached deep in the graph its subtree may be truncated. When the same object is later reached at a shallower depth, it has to be walked again to cover what the first visit missed. So I skip only when the stored depth is `<= recursion`. The check goes after the type filter, so objects that are filtered out never enter the map. Returning true on a skip keeps the enclosing `foreach` going over its other items.

Tests should cover a two-object cycle, which must terminate with `func` invoked once per object, and a value-equal pair, where both get subscribed. A third test should take an object reached first at a deep level and then at a shallow one, and confirm its deeper children are still visited.